The started and finished activity events each carry a separate boolean field for the "irregular" flag, which makes every event larger than it needs to be. These events are stored in bulk, so they should be as compact as an activity id and a date. The public activity, date and isIrregular values must read exactly as before. The finish event's internal date accessor returns the activity id rather than the date, unlike the start event's, and should return the date. Pair should take and hold its "after" value first and its "before" value second.

Right now ActivityStartedEvent holds three fields: the activity in bxp, the date in bxq and a bool in bxr. ActivityFinishedEvent does the same with bxs, bxt and bxu. Activity ids are not negative in normal use, so the sign bit of the activity int is free. I plan to OR int.MinValue into the stored activity when isIrregular is set. Then activity masks with int.MaxValue and isIrregular tests whether the stored value is below zero. That removes the bool from both classes and bxp from the started event, so the started event keeps bxq for the tagged activity and bxr, now an int, for the date. I prefer this to a bit flag on the date, because dates are the values compared and sorted internally through ves/veu. Leaving them untouched keeps those reads cheap. The catch is that a negative activity passed in would come back with isIrregular set and a changed id. I should check the callers to confirm ids stay non-negative, and maybe guard against it.

While in here, veu on the finished event returns bxs, the activity, but ves on the started event returns the date. I'll point veu at bxt so both return the date. Code that relies on veu probably expects a date, but I should check each use.

Pair swaps to (after, before) for both the fields and the constructor. Every construction site has to flip its arguments, and the T1/T2 type arguments too, or mixed-type pairs will fail to compile. All these classes are [Serializable], so the stored layout changes. Any persisted data needs a look.

Tests should round-trip activity, date and isIrregular for both flag values on both events, check that ves and veu return the date, and check Pair's after and before.